Text boxes extracted from block references get the wrong size when a block is scaled non-uniformly. Height comes out scaled by the X factor and width by the Y factor, so stretched blocks produce swapped or distorted dimensions. Each dimension should use its own axis scale.

Right now the code takes the unnested extents, computes the Y span and multiplies it by blockRef.ScaleFactors.X to get the height. It computes the X span and multiplies it by ScaleFactors.Y to get the width. The scale axes are crossed. With a uniform scale that doesn't show, because X and Y are equal. With a block stretched in one direction, the vertical extent gets the horizontal scale and the reverse, so the TextData size is wrong.

The fix is to pair each span with its own axis: Y span times ScaleFactors.Y for height, X span times ScaleFactors.X for width. The positive-size check stays as it is. A negative scale, from a mirrored block, still makes the product negative, so that entry is dropped by the height > 0 && width > 0 check. I'm not changing that here.

A test should place a block with unequal X and Y scale factors and assert that height and width each follow their own axis.